When a TCP connection in the command deliver controller breaks while it is still in use, the receive loop only logs the exception. The state is left as connected, and no disconnect notice is raised, so callers never learn the link is gone. Calling Connect again also leaves the old socket and its threads running. A dead link should be reported and cleaned up, and a reconnect should start from a clean slate, as the other controllers already do.

Today each of the three receive paths in this file has a catch block that only writes the message to PrintLog and returns. The thread ends, but the connection state, the socket and the disconnect notification are left as they were. I want the failure to go through Disconnect. Release joins the receive thread, so calling Disconnect inline from that thread would probably deadlock. Instead I start Disconnect on a new thread. I do this only when m_isReceiving is still true, so an exception caused by a deliberate shutdown does not start a second release. The sibling controllers get the same guard on their receive and send failures, so the behaviour stays uniform.

Connect currently opens a new socket without tearing down the previous one. Calling Disconnect at the top of Connect closes any earlier socket and its threads first. I need to check that Disconnect is harmless when nothing is connected yet. Tests should show that a peer dropping the link produces the disconnect notice and state. They should also show that reconnecting works, and that a file followed by a command still arrives intact.